Several code-behind pages, including the bloques page, are full of dead assignments and throwaway locals. The user variable in UsuarioDorriMex is first read from the session and then overwritten right away. Row counts are parked in temporaries that are used only once. The SharePoint credential object is named like test scaffolding. This noise makes the pages harder to read and review. The goal is to tidy them with no change in behavior.

In UsuarioDorriMex, strspUser is first set from Convert.ToString(Session["_Usuario"]). The very next statement overwrites it with UsuarioWeb(spSitio, strLista), so the session read does nothing. Initializing the variable straight from UsuarioWeb keeps the same result. The later check against Session["_Usuario"] is untouched, and reading the session has no side effect. So the `(string)Session["_Usuario"] == string.Empty` comparison still decides whether to store the user exactly as before. In the grid code, the local celda only carries dgvBloqueConsumo.Rows.Count into EditIndex. I can assign EditIndex directly. Rows.Count is still read before DataBind, so the edit index lands on the same row. In the SharePoint helper, TestCredentials is created and immediately assigned to ctx.Credentials, so I can assign a new NetworkCredential inline, built from the same sps_Usuario and sps_Clave app settings, and keep the comment.

The same patterns repeat in the sibling pages: tarifa, resolucion, montos, control, categoria and mantenimiento. I will collapse their UsuarioDorriMex bodies and their row-count temporaries the same way. In the tarifa cancel handler I will drop an unused _modo read of Session["_modoCancHidrantes"], since nothing consumes it. None of this should change observable behavior. A quick check is enough: a new-row click still opens the edit row at the end, and the session user is still filled only when it is empty.